When the server sends a DSR order query to the Pointcare analyzer, a fast MSA acknowledgement can arrive before the server has recorded that it is waiting for one. The ack then can't be matched to its order, and the order's status never updates. Acks should always be matched, however quickly they arrive.

Right now the DSR send path logs, raises MessageReceived, awaits WriteAsync and FlushAsync, and only after that takes _sessionLock and enqueues order.UritId into _awaitingAckUritIds. The analyzer can answer with MSA as soon as the bytes hit the wire, and the read side probably dequeues from that same queue. If the reply is processed before WriteAsync returns, the queue is still empty or holds the wrong head. The ack then gets dropped or credited to the wrong UritId. The fix is to enqueue under the lock first and write second. I'm not adding a post-write check or a retry, because reordering removes the window outright. Edge case: if the write throws or is cancelled, an unacked UritId stays queued. The error path needs a look to see whether it clears the queue or drops the session.

The existing test writes the ack for 1001 and then immediately reads the next DSR. It checks both statuses only at the end. Since the server takes one frame per read, the test should wait for 1001 to reach "analyzing" before reading 1002's DSR and sending its AE, then expect 1002 to reach "error". That ties each ack to the right order.